The shared framework's accessors are named inconsistently between modules. System variables are read through `Get` in one place and `GetSystemVars` in another. Lookup tables, message text and name lookups each use older names that no longer match the consolidated framework surface. This payroll report's parameter provider still uses the old names, so it falls out of step with the rest of the solution. It should be moved onto the current accessor names. What it loads and what each report parameter returns must stay exactly the same, so printed salary-adjustment reports do not change.

This class does two things. When the dataset lacks the `HRM_EMPLOYEE` or `HRM_EMPLOYEE2` tables, it loads them. The first gets its `BARCODE` column, filtered to enabled employees of the owner organisation parsed from `_type`. The second gets its `STATUS` column, filtered by the logged-in user's `EmployeeId`. It then answers report parameter lookups by name. `rtb_title` builds a localized heading followed by the start month and year of `ReportPeriod.DayStart`. Several other names read system variables and trim them. Unknown names return an empty string. All of this goes through `GARRERIAMain`'s `TableManager`, `MsgManager` and `SystemVars`, using `GetTable`, `GetMessage` and `Get`.

The need is naming consistency, not a behaviour fix. Across the solution, the same system-variable read is already moving from `GetSystemVars` to `GetSystemVar`. Name lookups are moving from `GetNameFieldValue` to `GetRowValue`. Other callers are being brought in line at the same time. This file uses `SystemVars.Get`, which is a third spelling of that operation. I'm moving it to `GetSystemVar` so every module reads settings the same way. In the same spirit, table loading becomes `LoadLocalizedTable` and message lookup becomes `Localize`. I'm doing a straight rename of each call site rather than adding a local helper that wraps the old names. A wrapper would keep the inconsistency alive in one more place, and it would hide this file from anyone searching for callers of the current API.

Arguments stay untouched. The table names, key columns and filter strings passed to the table loader remain as they are. That includes the invariant-culture formatting of `ownerOrgId` and the `long.Parse` that makes the constructor fail on a non-numeric `_type`. The message key passed for the title is an opaque string. I'll keep it byte-for-byte identical, because lookup presumably matches on the exact key and any re-encoding would make the title fall back or come out wrong. The system-variable keys `sys_start_date`, `txt_employee_name`, `EMP_POSITION_NAME`, `ORG_ORGUNIT_NAME`, `NATION_NAME` and `EXTRA_INFO` keep their spelling and case, along with the trailing `.ToString().Trim()`.

What I still need to check is whether the renamed methods are true drop-in replacements. `LoadLocalizedTable` should accept the same dataset, table name, field list and filter. `Localize` should return the same text `GetMessage` did. `GetSystemVar` should return the same object for a missing key as `Get` did, because a null result would throw at `ToString()` exactly as before. If any of them differ in signature or in missing-key behaviour, the call sites need more than a rename. Other report providers in this area probably call the same old names, and they should be converted together so the build doesn't mix both.

A test should pin down that the report output is unchanged. With a fixed `ReportPeriod` starting in March 2024, `rtb_title` should end with "3/2024", with no zero padding. Each system-variable parameter should return the trimmed configured value, and an unknown name should return "". On construction with a numeric `_type`, both employee tables should be added to the dataset under the same names. A non-numeric `_type` should still make construction fail.